When a player holds a billion coins, the gold counter in the bag's top bar should read "1B" and not "1000M". Nothing checks today that this large amount is abbreviated correctly, so a formatting regression at the billion boundary could slip through. The wanted outcome is a test that pins the displayed text for exactly one billion gold and leaves the player's gold as it was.

This is only a test. It drives the real client the same way the other tests in this class do. First I enter the world and record the player's current gold through PelnoTra.LPersistentData.props.GetBaseProp with RolebaseAttribute.Gold, so I can put it back afterwards. Then I have the fake server broadcast a GS2U_PropSync for the local player that sets Gold to 1000000000, and I wait up to 5 with RunUntil until the persistent props show that value. The 1000000000 is exactly the point where a formatter that only knows millions would print "1000M". The test should fail in that case, so it pins exactly that boundary.

Next I open the bag with OpenInfo("Package") and assert that the label at PlayerInfoPanel/PublicUI/TopRight/Gold/Value reads "1B". After that I close the screens and broadcast a second sync that restores the saved gold, waiting for it to land, so the tests that follow are not affected. Which formatting routine feeds that label still needs a look if the assertion fails.